When the streaming server gets a connection whose request is malformed (answered with a 400) or names an identifier that is not registered (answered with a 404), the connection's socket stays open after the reply until garbage collection eventually reclaims the data channel. Under repeated bad or unknown requests this leaks sockets and leaves clients hanging with no clean close. Every connection the server receives, whether rejected, denied or served, should release its data channel and socket as soon as handling of that connection finishes.

ReceiveConnectionAsync wraps the accepted socket in a data channel from tcpDataChannelProvider. It parses the request, answers a StreamingRequestException through HandleBadStreamingRequestAsync, answers an unknown identifier through DenyStreamingRequestAsync, and otherwise hands off to AcceptStreamingRequestAsync. The early returns never dispose anything, and as the existing comment admits, the socket stays open after a 400 or 404 until the channel is collected. The cause is that nothing owns the channel's lifetime on this path.

I want cleanup to live in this method on every path, so I wrap the whole body in a try/finally rather than adding a dispose call before each return. That also covers exceptions that are not StreamingRequestException, cancellation through ct, and faults while writing the error response. IDataChannel may not declare IDisposable, so I dispose it through an "as IDisposable" check and then dispose the socket directly. The socket call also covers a channel that does not own its socket. Disposing a Socket twice should be harmless, though I should confirm that the channel's own Dispose tolerates that.

One thing still needs a look. Disposing after AcceptStreamingRequestAsync assumes the accepted stream has ended by the time that method returns. If it only registers the channel with the connection point and returns early, this would close live streams, so I need to check what it does before settling on this approach. Tests should cover three cases: a malformed request gets its 400 and then the socket closes, an unknown identifier gets its 404 and then the socket closes, and a fault during parsing still closes the socket.